The managed wrapper that holds a non-owning link to a native toast notification is called ToastNotificationHandle. "Handle" suggests it owns or controls the native object. It doesn't: it only keeps a weak link that gets resolved and validated on each use, and disposing it frees only that link. This misleads anyone deciding who frees what. The class name should say it is a weak reference to an AToastNotification. The file header and related comments should use the same term, so the ownership rules read consistently. Behaviour must stay exactly as it is.

Right now AToastNotificationProxy has two fields. m_pOwnedObject holds a native object the proxy frees directly. m_wpRefObject, typed ToastNotificationHandle, is used whenever the owned pointer is null. The proxy constructor always creates one of these. The class holds a single ToastNotificationLink pointer. assign creates the link, getValidPtr resolves and validates it, and deleteWeakPointer deletes it. Both Dispose and the finalizer call deleteWeakPointer, so all the class ever releases is the link, never the notification. The field comment already calls it a "weak link", and the field prefix is wp. The only parts still saying "handle" are the type name, the file header and the web-service getValidPtr comment.

I'll rename the class to AToastNotificationWeakReference. The "A" prefix matches the native type it points at. "WeakReference" states the non-owning semantics. I considered a shorter name like ToastNotificationWeakRef. The full form pairs more clearly with AToastNotificationProxy and the AToastNotification* it resolves. I'm not changing the type's shape: no System.WeakReference, no SafeHandle. Both would change lifetime and finalization behaviour, and this is meant to be a pure rename.

Everything that spells the type name has to change together. That means the class declaration, its constructor, its finalizer, the field type in the proxy, and the construction in the proxy constructor. The header comment should say the proxy reaches the object through a weak reference, and that weak references delete only their link. The web-service class's getValidPtr comment names the old class as the model for its lookup, so it needs updating too. The class is non-public (no access modifier, so internal by default), so outside code probably doesn't depend on the name. I still need to search the rest of the project for references in other files, including any reflection or string-based lookup.

Behaviour shouldn't move at all. Existing tests should pass unchanged. The things worth pinning down are the ones tied to this class: an owned proxy frees the native object, and a non-owned proxy resolves through the weak link. Disposing twice, or disposing and then finalizing, must still delete the link only once.